RemotableEnumerator, which carries view-side sequences across the isolation boundary, has three problems. The generic Current runs the converter on every read, so reading it twice for one element can return two different contract objects. The non-generic IEnumerator.Current skips the converter and hands back the raw view item, so non-generic callers get a TView instead of a TContract. Dispose does nothing, so a view-side iterator stopped early never runs its finally blocks. Each element should be converted once per position, both Current properties should give the adapted item, and disposing should release the source enumerator.

Today Current is a straight pass-through: each read calls m_viewContractAdapter on m_enumerator.Current, with no caching. The non-generic IEnumerator.Current returns m_enumerator.Current directly, so the two interfaces disagree on what the element is. Dispose is empty, so the wrapped enumerator is never disposed. Because the class is a MarshalByRefObject, every read of Current is also a call back across the boundary, and each one repeats the conversion.

I want a small per-position cache. One field holds the converted value and one bool records whether it is valid. MoveNext and Reset clear the bool. The first read of Current after either of them converts and stores the result, and later reads return the stored object. I use a separate flag rather than checking the cached value against null or default, because a converter may legitimately return null or a default struct, and that must not cause it to run again. I clear the flag before calling m_enumerator.MoveNext. If the source throws, a stale item then cannot be served. Reading Current before the first MoveNext, or after the end, still defers to whatever m_enumerator.Current does, just as it does now. The non-generic Current simply delegates to the generic one, so both interfaces share the same cached object and the adapter always applies.

Dispose forwards to m_enumerator.Dispose. A compiler-generated iterator then runs its pending finally when the consumer stops early. The constructor still does not check for null, so a null enumerator now also fails on Dispose. The constructor comment should say a null argument fails "when first used" instead of naming only MoveNext and Current, and the class summary should note that Current makes only its first read after each move go back across the boundary. Callers that currently dispose the source themselves would now dispose it twice. That is probably harmless for typical enumerators, but it is worth checking.

Tests should cover three things. The non-generic Current must return the adapted value. With a counting converter, two reads of Current must give the same instance and one call, and after MoveNext there must be a new instance and a second call. Disposing a yield-based source after one MoveNext must run its finally block.